Callers that hold a task plant equipment collection only through its interface cannot reach the owning task key; the interface is empty. They need to read and set it. The collection's code also needs a named result code for data-value errors, replacing a bare number.

Today the interface for TaskPlantEquipmentCollectionBase only inherits IComponentCollection and declares nothing of its own. Code that works against the interface therefore cannot get or set which task the collection belongs to without casting to the concrete class. The sibling task collections (materials, contractors, tools, vehicles, fleet equipment, labor, extra items) are getting the same Task property, so I keep the signature identical across them: an int Task with get and set. The concrete class probably already has a matching Task property, and it should satisfy the interface as is. I still need to confirm that.

I also want a named value for the set-data-value failure code, 28011, so I put it in a small static class as a long constant. Before I do, I need to check for name clashes with other result-code types in the namespace. A test should confirm that setting Task through the interface round-trips the value, and that the constant equals 28011.